A button asset configured as "on button up" (m_upButton) reports the opposite of what it should. It reads true on every frame except the one where the button is released. Because of this, a combined AND condition such as "released jump while pushing up" fires while jump is still held. The asset should be true only on the frame the button is let go, and false on the frames before and after.

In the ButtonAsset Value getter, the m_upButton branch returns !m_Settings.Player.GetButtonUp(m_action). That negation inverts the meaning. While the button is held the asset reads true, on the release frame it reads false, and afterwards it reads true again. The existing movement test encodes this inversion: it names the asset notLetGo, asserts that the AND-combined MultiButtonAsset is true while jump is held and the vertical axis sits at the 0.5 threshold, and asserts false after release. I'll drop the negation so the branch returns GetButtonUp directly, matching what the name and the sibling m_up branch imply. I won't add a new flag or invert at the call sites. The inversion is a bug, not a separate mode, and a second option would only keep the confusing behaviour alive.

The test needs rewriting around the corrected meaning, with the asset renamed letGo. While jump is held, letGo and both should be false. On the release step, letGo and both should be true, and released should become true. One more step with no input change should make letGo and both false again, which pins down the one-frame edge. The existing check that flipping m_ou to true makes both true stays as is. Other assets or scenes that relied on the inverted value probably need a look.